The backup settings panel spells "special" as "speical" in the names of the special-directory panel and its text box. The misspelling appears in the panel's code, in the form layout code and in the control names assigned at runtime, which makes the code harder to search and read. Elsewhere, drive-detection code calls drives "drivers". Please fix these spellings throughout so the names say what they mean. Nothing the user sees or does should change: the special-directory option, the target path shown and the saved settings must behave exactly as they do now.

The backup panel has a checkbox, `specialDirectoryCheckBox`, which is spelled correctly. It controls a panel and a text box that are not: `speicalDirectoryPanel` and `speicalDirectoryEdit`. These fields are used when the panel loads settings, where the panel is enabled only if `info.SpecialDirectory` is non-empty. They are used in the enable path that copies the edit's text into `backupTargetPathEdit`, in `specialDirectoryCheckBox_CheckedChanged`, in the folder-browse handler, and in the save routine. That routine stores null unless the box is checked and the text is non-empty. The same names also run through `InitializeComponent`: construction, `SuspendLayout`/`ResumeLayout`, being added to `optionsGroupBox`, and the layout properties.

Nothing is broken at runtime. The issue is that anyone searching for "specialDirectory" finds the checkbox but misses the two controls it governs. A reader can also easily mistype one form of the name for the other. The fix is to rename both fields everywhere they appear in this file, and to update the `Name` strings given to the controls. A field called `specialDirectoryPanel` whose control reports `Name` as "speicalDirectoryPanel" would leave the typo in place. It would also be inconsistent with what the forms designer generates, because the designer keeps the two in step.

I could make the rename through the forms designer, which rewrites the field, the `Name` and the designer comments together. A careful edit by hand reaches the same result, and I can check every occurrence directly either way. What matters is that the designer section and the hand-written handlers are changed together, or the class will not compile. Everything else should stay untouched: `Enabled = false` as the panel's initial state, its `Location` (154, 93), its `Size` (449, 28), `TabIndex` 15, the edit's position, size and `TabIndex` 0, and the order in which controls are added to `optionsGroupBox`.

The fields are private, so the compiler will catch any reference I miss in this class. Changing the `Name` strings is the one part that could matter outside this file. I still need to check whether anything looks these controls up by name, for example through `Controls.Find`, or stores values keyed by control name. I also need to check whether a resource file for this panel holds entries under the old names. The initialization sets properties directly and does not load them from resources, so probably no such entries exist, but I want to confirm that and not assume it.

The same cleanup covers the drive-detection code in the application context, where `DriveInfo` values are named `driver`, `defaultDriver`, `driver1` and `driver2`. They become `drive`, `defaultDrive`, `drive1` and `drive2`. These are locals and delegate parameters only, so the logic stays exactly as it is. The search still picks the fixed drive whose root prefixes the system directory as the default. It still sorts the other fixed drives by name and drops the first alternative when it sorts before the default. The fallback to the parent of the current directory is unchanged as well. Any other misspellings of these names elsewhere in the project get the same treatment.

A clean build is the main check. Beyond that, a test or manual pass should confirm that nothing in behaviour moved. Loading a backup info with an empty `SpecialDirectory` should leave the checkbox unchecked and the panel disabled, and a non-empty one should check it and show the path. Toggling the checkbox should enable the panel and switch the target path between the special directory and the default. Saving with the box unchecked, or with empty text, should still store null. Drive selection should pick the same base directory as before.